The Temposki card debit test wipes site configuration it does not own. On every run it deletes and re-creates the Temposki service, the SITE and ADMIN authorisations for it, and every card system of company 1. On a machine with a real setup, running the test destroys the site's own magnetic card system and its service grants, and other tests get a different card system from the one the site had. The test should leave the site's service, authorisations and card system as it found them, while still debiting the card and writing it back.

Today `Clean` deletes three kinds of rows the test does not own: the `Autorisation` rows for `SSkiTime`, the `SSkiTime` row in `Service`, and every row of `CardSystem` for company 1 in GGCardSystem. The setup then inserts its own versions: a Temposki service, grants for the SITE and ADMIN profiles, and card system 1 reading the `CARDL` support with default card type 5. Whatever the site had in those tables is gone after one run, and `Clean` runs before the test and probably again in the outer `Finally`, so nothing brings it back.

The service and its authorisations belong to the site. The site is expected to grant the Temposki cards itself, so the test should rely on that grant and stop creating or deleting it. I will say so in the class summary so that a failure from a missing grant points at the site's setup and not at the test.

The card system is harder, because the test needs card system 1 to read its own `CARDL` support. Deleting and re-inserting it is what does the damage. The counter-mark test has the same need with its `CARD` support, so I am adding a shared helper on `LibraryLauncher`, `WithMagneticCardSystem`, instead of writing the same save-and-restore in both tests. It reads the site's `ViewSupportCode` for company 1, code 1. If there is no such row, it inserts one for the duration and deletes it afterwards. If there is one, it points it at the test's support and puts the old value back in a `Finally`. I considered snapshotting and restoring the whole row, but the support code is the only field the tests need to change, so restoring just that keeps the helper small.

Edge cases. Probably `CardSite.Rows` returns an empty string for a NULL column, so an empty value is restored as NULL. A site that really stored an empty string would come back as NULL. That is acceptable for a support code. When the helper creates the row itself, it sets default card type 4, where the old setup used 5 for this test. The Temposki model here is for card type 5, so I still need to confirm that the debit path takes the type from the card track and not from the system default. The restore runs inside the test body, before the outer `Finally` deletes the `CARDL` support, so the site's card system never ends up pointing at a support that no longer exists.

In this file, the deletions and inserts for `Service`, `Autorisation` and `CardSystem` go away. The test's own rows stay under `Clean`: the `CARDL` support and its view, the `TPL` management model, and card group 9901. The launch, the click on `cmdOK`, the `debit=5` answer and `WaitEnded` move inside the helper's action. The track check after it stays outside, since the terminal keeps the track. The counter-mark test makes the matching changes, and it narrows its own deletions to the `CM9` model and its card type row.

The test should still check `debit=5` and the written-back track: today's date, then "10", then 15.00 left. Beyond that, it is worth checking that the `CardSystem` row for company 1 code 1 has the same `ViewSupportCode` after the test as before, or is absent if it was absent, and that the site's `SSkiTime` grants survive a run.